In the code that builds raw image results from microscope images, the local holding the new metadata has the unclear name `qu`. Readers have to work out what it holds. It should have a descriptive name so the code reads clearly. Behaviour must not change.

Inside the loop over images, the code creates a `MetadataQuantified` carrying only the acquisition time from `image.Value.MicroscopeData.Acquisition.AcquisitionDateTime`. It stores it in a variable called `qu`, assigns that to `rawImageResult.Metadata`, and adds the result to `imageDictionary`. The name says nothing, so I am renaming it to `metadata`, which matches the property it is assigned to. I considered inlining the initializer straight into `rawImageResult.Metadata`. I am keeping the local instead, because the comment about dropping the other microscope data sits naturally above a named variable.

This is a pure rename inside one scope. The only uses are the declaration and the assignment, so nothing else in this method needs to change. I still need to check that no other local called `metadata` in that scope would collide with it. I am giving `oori` in the orientation calculation the same treatment, renaming it `orientation`. No new test is needed. The existing tests on metadata and orientation should pass unchanged, which confirms the behaviour is identical.